The product admin page has no way to fetch the product list as JSON, so it cannot show what already exists. Also, adding or editing a product reports "操作成功！" even when the logged-in account is not active (state other than 1) and nothing was saved. Users are told a change worked when it did not.

Right now both the insert action and the edit action set `res` to "操作成功！" before checking `user.State == 1`. When the state is anything else, the whole body is skipped and that default goes back unchanged, so a blocked account sees a success message. I will set the starting value from the same condition: success when the state is 1, "操作失败！" otherwise. That keeps the rest of the method running to its end as it does now, instead of adding an early return that might skip whatever follows. The inner branches, such as the duplicate-name check, probably still overwrite `res` with their own messages, and that should stay as it is. If the cookie id matches no user, `user` is null and `user.State` throws. The old code already read `user.State` in the `if`, so this case is not new.

For the list, I'll add a GET action that returns `{ code = 0, data = bll.SearchList() }` with `AllowGet`. It uses the same shape as the list action being added to another controller, so the front end can treat both the same way. Tests should check three things. Insert or edit by a user whose state is not 1 returns the failure text and writes no row. The same requests by an active user still succeed. The list endpoint returns code 0 and a data array that contains the existing products.